The 837 output should always be the whole EDI string on one line, even in debug mode; readable, segment-per-line output belongs to PrettyPrint837. The trial patient sample should also change: it should keep five rows, the first three and the last two, instead of the first five.

Today the build path passes the built string to Write837 together with bDebug. In debug mode that writes one segment per line. I want this path to ignore the debug flag and write the string exactly as built, with File.WriteAllText. Write837 stays in the class, but I still need to check whether anything else calls it or reads bDebug. The comment should say how this output differs from PrettyPrint837.

SetTrialData keeps the limit of 5. When the Patient table has more rows than that, it now removes Count − 5 rows starting at index 3. That leaves rows 0–2 and the last two, so five rows in all. With six rows it removes only index 3. With five or fewer it removes nothing. Index 3 plus the removed count comes to Count − 2, so the range stays within the table. The test against the seven-row fixture should pin down the NM1*IL names in order (DOE, ROE, LEE), so Poe's rows are shown to be gone, and it should still expect five LX segments.